The FlashRay LUN operations for create, map and unmap are hard to read because their local variables have numbered names: request2, request3, request4, response3 and response4. Each method already has a parameter called request and a result called response, so a reader has to keep working out which "request" is meant: the incoming call, the payload sent to the array, or the follow-up read-back. I want these locals renamed so that each one says what it holds. Behaviour, logging and the requests sent to the array must stay exactly as they are.

In the create path, the method builds a lunCreateInputType payload called request2. It fills in the name taken from the LUN path and a size. That size is either parsed into a byte count when it contains a dot, or upper-cased when it does not. The payload is serialized through GetMapiRequest and posted. The method then builds a GetLunRequest called request3 and calls GetLUNs into response3 to fill in LunInfo. The map path is similar. It uses a lunMapInputType request2, a GetLunMappingInfoRequest request3 with its response3 for picking an unused lun id, and a GetLunRequest request4 with response4 for the read-back. The unmap path uses a lunUnmapInputType request2 and a read-back through request3 and response3.

The problem is only naming. The number in each name reflects the order of declaration and not the role. request2 is an array payload, not a request object of the same kind as the parameter request. response3 sits right next to the method's own response, which is what gets returned. Mixing these up is an easy mistake the next time someone edits this code. The existing comments already describe each role, for example "read back by name" and "mappings of every volume are read first". The names should carry that meaning too.

I'm naming each local after the type or purpose it has. The payloads become lunCreateInput, lunMapInput and lunUnmapInput, matching their input types. The read-back pair is getLunRequest and getLunResponse in all three methods. Using the same pair everywhere lets the near-identical read-back blocks look alike. The mapping lookup becomes mappingInfoRequest and mappingInfoResponse. I considered folding the repeated read-back into a shared helper, since the three blocks match almost line for line. I'm holding back on that. It would change structure and scope, and it would invite touching the First() behaviour on a failed read-back, which the comments describe as a known wart. That is a separate decision from readability. The same numbered-name cleanup is happening in other storage files, such as the file-info and clone-directory requests and the PowerShell command results. This file should follow the same convention.

Edge cases are about compile-level correctness, not runtime. Each new name has to be unique within its method. getLunRequest and getLunResponse must not collide with anything else in scope. In the map method, the old request4 and response4 become getLunRequest and getLunResponse while the mapping lookup gets different names, so there is no clash. Every use has to be updated: the property assignments, the GetMapiRequest argument, the GetUnusedLunId argument and the Luns.First() calls. If I miss one, the build fails rather than producing wrong behaviour, which makes a miss easy to catch. The unusual call to GetUnusedLunId and the ParseDataSize call with a throwaway size variable stay exactly as they are.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. I'll still search the file for any leftover request2, request3 or response3 in these methods, and I'll check that other methods in the file aren't caught by an over-broad replace. The comments refer to roles rather than variable names, so they can stay.

For testing, there is no behavioural change to pin down beyond what existing coverage should already check. For create, map and unmap, the serialized mapi request should be byte-for-byte the same for a given input. That covers the name, the upper-cased or parsed size, the igroup and the chosen lunid. The returned LunInfo should still come from the read-back, with FilerName set to the storage system. If these operations have tests, running them unchanged is the check. If not, comparing the logged mapiRequest trace before and after for one sample input is a reasonable sanity check.